The service methods that run the severance-interest schedule assignment no longer line up with the processing component. Its assignment routine now reports its outcome as successful and failed assignments, not as active and intention assignments. The general (all-entities) path also has to state explicitly that it is not filtering by entity. Separately, the payment-of-benefit lookup should go straight to the data layer that actually does the work. The wanted result is that both assignment endpoints return the successful/failed pair and the payment lookup keeps returning the same list.

Both schedule-assignment methods call asignarIntCesantiasPrc.ProcesarAsignacionCronograma and pack a tuple from its result into _responseService.EstablecerRespuesta, always with a count of 0. Today that tuple is built from response.AsignadosActivos and response.AsignadosIntencion. The processing component now exposes exitosos and fallidos in their place, so the tuple has to be rebuilt from those. The comment describing the data also needs to say it is successful and failed assignments. The per-entity variant already passes true plus request.CodEntidad. The general variant passes only three arguments, so I add an explicit false for the entity-filter flag. That makes the all-entities intent visible rather than resting on a default. I should probably check that the routine still accepts the optional CodEntidad when the flag is false.

Request.Periodo.Value still throws when Periodo is null. The existing comment already covers this: the catch turns it into Estado false. I leave that as it is.

For the payment lookup, PrestacionEconomicaPrc.SeleccionarPagoPrestacion only hands the call on to PrestacionEconomicaBD. So I construct EvbeLio.PE.BD.PrestacionEconomicaBD with _contexto.Motor and call SeleccionarPagoPrestacion(request, true) on it directly. I could add a namespace import instead, but the fully qualified name keeps the change local to this file. I still need to confirm that the BD class is disposable, because it sits in a using block, and that its method signature matches.

A test should pin down that both assignment endpoints return Estado true with a tuple whose items are the successful and failed collections. It should also check that the general endpoint doesn't filter by entity, and that the payment lookup returns the same list as before.